On Mono, the skinned form's title bar, the caption-button area and the other partial repaints come out misplaced or blank. On .NET they draw correctly. These regions are drawn through an off-screen buffer that covers only part of the form. The skin should look the same on Mono as on Windows .NET. The embedded button images also need to be loadable from outside the form class, so the title buttons can be drawn and hit-tested elsewhere.

Each partial paint in SkinMain (title, buttons, and the rect-based region) calls BufferedGraphicsContext.Allocate with the target Graphics and a sub-rectangle such as TitleRectanle or ButtonRectangle. It then clears to white and draws the background and images at the same coordinates it would use on the whole form. On .NET, the BufferedGraphics surface is offset so that form coordinates land inside the sub-rectangle. Mono's buffer does not shift its origin, so form-space drawing falls outside the buffer, or lands at the wrong place, before Render copies it. My fix is to set g2.Graphics.Transform to a translation by minus the rectangle's X and Y right after Allocate, so the drawing code keeps using form coordinates. I could rewrite every draw call relative to the rectangle, but that touches much more code and depends on runtime behaviour. I also need to check that this translation does not double-shift on .NET, which probably already offsets the buffer, and to confirm on both runtimes.

Separately, the new GetResourcesBit class loads the button bitmaps through a static helper, so GetResource has to become internal static. It uses only the assembly from Assembly.GetExecutingAssembly, so it needs no instance state. A check should confirm that the title bar and the close/max/min images sit exactly in their rectangles on Mono and on .NET, including when the window is maximized.